The profile image handler is named as if it posts the photo to a server API, but it only stores the image locally and broadcasts it to other pages. Rename it so the name matches what it does and stops misleading future maintainers.

Right now, after a photo is picked, the handler sets UserImage.Source, converts the bytes to a base64 string and calls ImagePostApiCall without awaiting it. Its own doc comment has to apologise: "Despite the name, this only stores the image locally and broadcasts it." The method sets IsLoading, updates local storage and sends the "ProfileImage" message with the base64 payload, so anyone reading a call site would wrongly assume a network request happens. I'd rather give it a name like SaveProfileImage than keep the misleading name and lean on the comment.

It is a pure rename. The signature stays public async Task taking the base64 string, and the call stays un-awaited. I also need to update the comment near the top, where ImagePath is said to hold bytes saved by the old method name, and reword the summary so it states plainly that nothing goes to the server. Because it is public, I'll still search the project for other callers. Behaviour is unchanged, so the existing checks are enough: the image is saved locally and the "ProfileImage" message still fires with the same payload.